The yearly billing report by customer (modRep 30) prints figures that go with the wrong customers when the on-screen grid is filtered or sorted. It should print every customer with its own totals, as the clasificación and insumo reports already do.

Reasigna_ModRep reloads the grid only for types 26, 29, 31 and 44, each time with an unfiltered, aCve-ordered query and a call to Exhibe_grid. For type 30 nothing is reloaded, so the report works off whatever rows the grid already holds, which may be filtered or ordered differently. The loop in Carga_VentasMes pairs each view row with its table row. If the grid doesn't hold the full set in aCve order, the customer report probably walks mismatched rows.

The fix is to treat 30 like 26: set strCdx to "SELECT * FROM vwFacCli ORDER BY aCve" and call Exhibe_grid. I am choosing this over changing Carga_VentasMes to match rows by key, because the other types already rely on this reload pattern. Type 28 keeps the rows already shown, and the summary comment needs to say so. I still need to check that vwFacCli is the view the customer grid normally reads and that it exposes aCve. A test should filter the customer grid, print report 30, and confirm every customer appears with its own monthly totals.